Several gameplay and UI scripts carry `/// <summary>` blocks on their classes, methods and fields. Among them are the camping manager, the monthly guild report, the guild management screen base, the bounties manager and the inventory window. Many of these blocks restate rules that also live in the code, such as risk figures, chance percentages and durations, and they can quietly drift from it. We want these scripts free of the summary doc comments so the code itself is the single description of behaviour. Nothing about how the game plays or how these classes work should change.

Today the RestingManager class has a summary explaining campsite risk and lookouts. Its public methods carry one-line summaries: AddCampingEvent, GetCampingLocationSpotSecurity, GetChanceOfAmbush, StartRest, CloseCampIfUp and PlayEvent. The same pattern shows up in GuildMonthlyReport, BaseGuildManagementScreen, BountiesManager and Inventory. Part of each comment can be checked against the code. GetChanceOfAmbush returns risk times one minus a quarter per lookout, and the spot security is capped with Mathf.Min at 100. Other parts, like the per-neighbour risk values or the bounty hunter percentages, describe logic I would have to trace elsewhere. That is the problem: these figures sit in two places, and only one of them is compiled.

I'm removing the summary blocks outright and not rewriting them to match. Keeping them means re-checking every number whenever the tuning changes, which is how they fall out of date. I'll touch only the `///` summary lines. Every signature, constant (CAMPSITE_ITEM_ID, LOW_GOLD), field initializer and method body stays exactly as it is. I also need to keep attributes attached correctly. In BaseGuildManagementScreen the summary sits above `[UnityEngine.SerializeField]` on Tabs, so only the comment goes and the attribute and field stay together. Inventory's public width, height and ItemsInInventory fields keep their serialized defaults as well.

This work spans further files beyond these five, so I'll apply the same rule everywhere for consistency. One thing still needs a look: whether the project builds with XML documentation output and missing-comment warnings enabled. If it does, removing the summaries on public members could raise warnings, and those might be treated as errors. No test can pin down behaviour here, since nothing executable changes. The check is that everything compiles cleanly and that Unity still serializes the same fields with the same defaults.